When a battle ends, the result menu and its ad keep reopening every second instead of once. Battles started with no squad, or on a level with no matching branch, spam null-reference errors every frame. Both should be fixed.

Update starts getFailureStatus whenever is_running is false. That coroutine always clears is_running at the end, so a new check runs about once per second for as long as the scene lives. After one side's count reaches zero, every later check probably reaches the result branch again, such as load_Menu(2), which reopens the menu and shows the ad again. I want the flag to stay set once count_num or count_num2 is zero, and be cleared only while both sides still have units. Then the loop stops by itself, and I don't need a separate "finished" field.

Update also reads Team1.transform and Team2.transform with no check. When no squad is deployed or the level has no branch that assigns the teams, these are null. So I return early and leave the labels as they are.

A test should count exactly one "ad 2" line over several seconds after a win. It should also run a battle with unset teams and assert no exception.